When the Termin and Bestand availability managers are different, only the Termin one gets prepared and the Bestand one is skipped. Each kind of manager should be prepared exactly once, because preparing reduces and saves safety stock, so a missed or repeated preparation gives wrong availabilities.

Today the code compares `termin` and `bestand` with `ReferenceEquals`. If they are different objects it prepares only `termin`, and only when they are the same object does it prepare `bestand`. So whenever the two managers really differ, the Bestand manager is never prepared. Reference identity is also the wrong test, because each `GetVerfuegbarkeitManager` call probably creates a new manager. Two lookups can then hand back separate instances of the same kind that should count as one. Preparing both would run the safety-stock reduction and save twice.

I will compare the runtime types instead of the references. `bestand` is always prepared, and `termin` is prepared in addition only when its type differs. If both are null the types compare equal, so only `bestand` is passed on. If exactly one is null, the null one is still handed to `PrepareVerfuegbarkeitMgr`, and how that method handles null still needs a look. Tests should pin down three cases: different types prepare both managers, the same type in separate instances prepares once, and the same instance prepares once.